This form no longer compiles now that the date picker's Value is an integer rather than a long: the designer still assigns a long -1 to dtpBegin and dtpEnd. Both pickers should build again and still start with the -1 value.

The designer code sets dtpBegin.Value and dtpEnd.Value to ((long)(-1)). Elsewhere, callers now pass the picker values through gf.IntToDate. That suggests the picker's Value has become an int-coded date. C# has no implicit conversion from long to int, so the long-cast assignment probably stops compiling. Changing the cast to (int) would work, but the literal -1 already fits an int property. The designer is also likely to write it plainly on its next regeneration, so I drop the cast and assign -1.

The value itself stays -1 for both pickers. I read -1 as the picker's "no date yet" state, though how IntToDate treats it still needs a look. The rest of the form's code that reads dtpBegin.Value or dtpEnd.Value as a DateTime or long probably needs the same IntToDate conversion the other reports are getting, so I should check it. A test should build the form and confirm both pickers start at -1, with nothing else in the layout changed.